The local `alto` in Laser's strip-building code has an unclear name. It holds the inner radius that pairs with `len`, the outer one, for the strip's inner vertices. Readers should be able to tell that from the name without tracing where it is used. Behaviour must not change.

In Laser, the strip has div+1 vertex pairs. Each pair is an outer vertex at `len` (20% of uv_base.pixel magnitude) and an inner vertex at `alto`, which is set to 0.0f. `alto` goes into `low_pos`, and `low_pos` is rotated by `quat` into poses[1]. The name says nothing about that role. The nearby comment talks about "inner and outer radius", so I'm renaming the variable `inner_len` to match the comment and sit next to `len`. I'm keeping the 0.0f value, so the inner vertices still collapse to `offs` and the geometry stays exactly the same. I'll also check the rest of the method, outside what I've read so far, for any other uses of `alto`.

The matching change in GameEngine renames `is_candle` to `is_marker` for the notplace, notchara and notenemy tiles. It is the same kind of cleanup. A behaviour test isn't really needed. It's enough that the project compiles and the laser mesh comes out with the same vertex positions.